When a database command fails, the Access connection it opened stays open. A failed delete leaves the connection behind, and a failed SQL execution leaks both the connection and the command. Repeated failures can keep the database file locked or use up connections. Connections should always be released, whether the command succeeds or fails.

`DelData` creates its `OleDbConnection` inside the try. The bare catch returns false without closing it, so any failure in `Open` or in running the delete leaves the connection alive until the GC gets to it. The method that takes `SQLstr` calls `ExecuteNonQuery` and only then calls `Close` and `Dispose`, so an exception skips both. I'll move the connection out of the try in `DelData` so the catch can reach it and close it there. The success path probably closes it already, but that still needs a look. In the `SQLstr` method I'll put the execute in a try with a finally that closes and disposes. A `using` block would be tidier, but close/dispose is what the file already does, and this keeps the change small.

One edge case: in `DelData` the constructor now runs outside the try, so a bad connection string would throw instead of returning false. In the other method, `Open` stays before the try. If it fails, nothing is open and the command has not been built yet. A test should make a delete fail, for example against a nonexistent table, and check that it returns false and the connection ends up closed. It should also make the execute throw and check that the exception still reaches the caller.